In the generic entity module, stale values survive in several places. Emptying a text box and saving leaves the old value in place, so a field can never be cleared. A field with no value still shows whatever text the previous record left in its label or edit box. After deleting, the detail view stays open, and drop-down lists keep their selection when the form is reset. A new search should also start from page one. Editing should reflect exactly what the record holds.

When copying form input into the entity, the TextBox branch only assigns when the trimmed text is non-empty. Clearing a box is silently ignored, so the old value stays. I want an empty box to reset the property. A plain null would break value types, so I will take the property's value from a fresh instance made with Activator.CreateInstance<T>(). That is null for strings and the type's default for value types, and it also honours any defaults the entity's constructor sets. Non-empty text still goes through Convert.ChangeType as before.

The display side has the mirror problem. When filling labels and text boxes from an entity, the text is written only if objValue is non-null, so a null field keeps the previous record's text. I will blank each Label and TextBox before that check. In the branch that clears the form, CheckBoxes are unchecked but DropDownLists are left alone, so I will call ClearSelection on them. After a delete, the code runs Search(PageIndex) while the detail panel stays visible. Calling Back() first returns to the list. I should confirm that Back only switches views and does not run a search of its own. btnSearch_Click calls Search(1) but never resets PageIndex, so I will set PageIndex to 1 there too.

The test should cover this sequence: clear a content field, save, and check that the label renders empty. Then show and edit a record that has content. Then reopen the emptied record and check that its textarea is empty. Finally, check that deleting lands back on the search view without the detail label, with the remaining record still listed.